The BTR application layer needs tidying so it builds cleanly and reads clearly. In the certificate command handler, the ARM service device type is imported under the bare alias `Device`, a name that is easy to confuse with other device concepts in the solution. Several files also carry unused `using` directives. The wanted outcome is unambiguous type names and no dead imports, with no change to what the handler does.

The handler imports `PRIRONOR.Certificates.Common.ArmService.Device` under the alias `Device` and uses it in two places: the `ITypeMapper<Device, WeighingDeviceCandidate>` field and the matching constructor parameter. "Device" is a generic word in this codebase. There is a `Devices` namespace in the application, and queries there read things like `deviceTest.Device.Location`. So an alias with that exact name hides where the type comes from and can probably collide with another `Device` in scope. I will rename the alias to `ArmDevice`, which says it is the ARM service's device. I will also update the field and the constructor parameter type so both still refer to the same `ITypeMapper` closed over that type. This is only a rename: DI resolution and the mapper's behaviour stay the same, because the underlying type does not change.

I considered removing the alias and writing the full namespace, but that makes the two signatures noisy. Dropping the alias and importing the namespace would bring back the ambiguity. In the same pass I am removing unused imports in other handlers and mapping profiles. I am also parenthesising the null-conditional `Location?.X` before `AsLockable` in the device location query. That one is not cosmetic: when `Location` is null, `AsLockable` now runs on a null value instead of being short-circuited, so I need to check that the extension handles null. A test should cover the location response when `Location` is null. Beyond that, the solution building without errors is the main check.